When a region is rejected because its offset is negative or it runs past the sensor bounds, the error is garbled. The explanation lands in the exception's parameter name, and the message is a generic one. Callers should see the real reason and the offending argument.

The region checks throw ArgumentOutOfRangeException through its single-string constructor. That constructor treats its argument as the parameter name, not the message. So "Region offset cannot be negative. Origin (0,0) is at top left corner." and "Region is out of bounds." end up in ParamName. The Message becomes the framework's generic out-of-range text with that sentence tacked on as the parameter. Anyone logging or catching on ParamName gets nonsense.

The fix is to use the two-argument constructor. It takes the parameter name first, so I pass nameof(rectangles), since each region comes from that argument, and then the existing text as the message. I could switch to a plain ArgumentException, but that would change the exception type callers may already catch, so I keep it. The width and height step checks that follow probably deserve the same look. A test should pass a negative offset and an oversized region, then assert that ParamName is "rectangles" and that Message contains the specific explanation.